The CSV import has two problems. It cannot open a file that another program still holds open, such as a spreadsheet left running. When parsing fails partway through a file, the rows read before the error are still imported, so the catalogue receives a truncated file, and Import still reports success. A file should be imported entirely or not at all, and a failure should be reported as a failure.

ReadFromCSVFile opens the file with File.Open(settings.FileName, FileMode.Open). That call asks for read-write access and allows no sharing, so opening a file that another process holds open probably fails. I'll open it with FileAccess.Read and FileShare.ReadWrite instead. The preview reader in the other class uses the same StreamReader-plus-CsvParser pattern, so it gets the same open mode.

On a parse error, ReadFromCSVFile logs the exception and returns whatever rows it had collected. Import then sets result to lines.Count > 0 and adds entries from those rows, so a broken file ends up partly imported and reported as success. I'll clear the list in the reader's catch block, so a file that cannot be read whole yields nothing. I won't try to roll back entries after the fact. In Import's own catch block I'll also set result to false. Entries added before that exception still stay in the catalogue, and the comment has to say so. The preview reader keeps showing partial rows, since that is only a preview; its comment can no longer point to the importer.

The test should import a file while a FileStream with FileShare.ReadWrite holds it open. It should also feed in a file where a stray quote in an unquoted field stops the parser at the third row, then check that Import returns false and that the first row ("Dank") was not added.